The task type classes name shared service interfaces with a partial path starting at "Common.Core.Workflow.Tasks". That path binds to whichever "Common" namespace the compiler finds first from the class's own namespace. As shared services are added, these references should always mean the Meldanix shared contracts, so the modules keep building.

In this task type class, GetImportExportService declares its return type as Common.Core.Workflow.Tasks.Services.ITaskTypeImportExportService. Today this works only because C# walks outward from Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions… and the first "Common" it meets is Meldanix.Common. If a namespace or type named Common appears anywhere nearer in that chain, the name silently binds to it. The override then fails to compile or points at the wrong thing. The shared Services namespace is growing with new host interfaces, so I want the reference pinned down now rather than left to lookup order.

I am writing the full Meldanix.Common… name instead of adding a using directive or an alias. A using would not reliably beat a nearer enclosing namespace in lookup, and the fully qualified name matches the other action and rule classes that get the same treatment. The other overrides in this file use short names and probably resolve through existing usings, so I leave them alone. The remaining task type classes that still use the "Common." prefix need a look too. The check is that the solution builds and that this override still matches the base signature.